When the UFO weapon lifts a caught player and later flies away, it should rise straight up from where it is, keeping its horizontal position for the whole move so the hanging player does not drift sideways. Both the lift and the departure need this.

Right now the lift after `HitPlayer` calls `DOMoveY` toward `transform.position.y + LiftHeight` over `ArrivalTime`. `FlyAway` does the same with `AppearHeight`. `DOMoveY` only drives the Y component, so X and Z are left to whatever else writes this transform during the tween. The target player is parented to the UFO, so any horizontal change also carries the player. I want the tween itself to own the full position. Building the target as `transform.position + Vector3.up * height` and calling `DOMove` keeps X and Z at their values from when the tween starts, and the height offset is unchanged. `DOMove` returns a tweener just as `DOMoveY` does, so the `OnComplete` chain in `FlyAway` still attaches and still checks `photonView.isMine`.

One edge case: if anything is meant to slide the UFO horizontally during these moves, the tween now overrides it. That probably needs a look, for example whether network position sync on non-owners writes the transform. A test should check that after `ArrivalTime`, X and Z equal their starting values and Y equals start plus `LiftHeight` or `AppearHeight`.